In BubbleController, the local variables holding the tutorial lookups are misspelled as "tutoirial". This makes the code harder to read and search. The typo should be fixed so the names read correctly, with no change to behavior. This is part of a wider naming cleanup across the scripts.

When the first order's ingredient SpriteId is "Fruit01+Juice" or "Fruit02+Juice+Ice", BubbleController uses FindObjectOfType to look up TutorialImplementation07 or TutorialImplementation4. If one is found, it calls ShowJuicer or OnClientAppear. In both branches the local is named "tutoirial", a misspelling that gets in the way when someone greps for tutorial hooks. I'm renaming both locals to "tutorial" in place. Each is scoped to its own if-block, so giving them the same name causes no conflict. The types, the null checks and the method calls all stay exactly as they are.

These are locals, not serialized fields, so Unity scene or prefab data is probably unaffected. No public API changes either. The same cleanup also fixes typos and replaces vague names like num and flag in other scripts, such as InteriorSelector.SetWalls, PulsationArrow.Init and ShopInitManager. Because it is a pure rename, nothing new needs testing. It is enough that the project compiles and that the juicer and client-appear tutorial prompts still trigger for those two orders.